The cell-building code for shapes and page lists reaches the expansion config and the selected drawing through opaque static helper calls such as SingletonHolder0172.Call(this) and SingletonHolder0306.Invoke(this). These read poorly and hide what is being accessed. The wanted outcome is that these spots use the ordinary members directly, with the fill path, page skipping and display text behaving exactly as they do now.

Right now BuildCellsForShape decides whether to take the fill path by calling SingletonHolder0172.Call(this).Entries twice: once to count matching entries and once to pass them to BuildFillCells. The page loop also calls SingletonHolder0306.Invoke(this) twice, once for the null check and once to read SelectedName, so that the selected page does not list itself. These helpers probably just return the ExpansionConfig and SelectedDrawing members, and I still need to confirm that before relying on it. Other files already move the same way: BuildDisplayText callers now pass SelectedDrawing, closing handlers call base.OnClosing, and the command constructors assign multiSpreadsheet directly.

I'm replacing each helper call with the plain property access, ExpansionConfig.Entries and SelectedDrawing. I'm not touching the rest of the condition: the EmbeddedPayload thresholds, the entry-kind count and the fallback to base.BuildCellsForShape stay as they are. One edge case is that SelectedDrawing is now read twice. If the getter has side effects or its value can change between the two reads, that could matter, so I should check the getter, or read it once into a local. Tests should pin down three things: a null selection lists every page, a matching name skips only that page, and the fill path triggers under the same conditions as before.